When a sound is requested for the first time with a load callback, the callback never fires. Only callers asking for an already-known sid get notified. Separately, playing a sound whose clip has not loaded yet, or failed to load, crashes when the code reads the clip length. Both need fixing so first-time loads notify their caller and unloaded clips no longer throw.

In the lookup/creation path, when the sid isn't in `dictSounds` a new `Sound` is constructed, stored, and queued in `queueLoad`, but `_onLoad` is dropped. The comment there even admits it. The existing-sound branch probably subscribes the callback to `EventOnLoad`, so the new-sound branch should do the same: attach `_onLoad` to `sound.EventOnLoad` when it is non-null, before queuing, so the loader raises it on completion. That mirrors the other path rather than inventing a separate notification, though I should confirm the loader actually fires `EventOnLoad` for queued sounds.

Two playback timers read `audioClip.length` directly: the set player computing `timeLeft` plus `wantedDelay`, and the single-sound player setting `playtimeLeft`. If `audioClip` is still null, that throws a null reference. I'll treat a missing clip as zero length, so the set player waits just `wantedDelay` and the single player moves on. Tests should check that a callback passed on first request fires once after load, and that playing an unloaded sound gives a timer of `wantedDelay` or 0 without throwing.